Two LMS failure paths misbehave. When an order line has lost its LMS data, a send in debug mode can fail outright instead of completing with an empty request. When a completion callback names a transaction ID that has no usable order line, the "Failed to grab data…" error is not reliably saved to the integration log or returned to the caller. Both paths need to log a clear outcome, and tests need to cover them.

The send path fills the debug request from checkout[0] whenever debugMode is on, and never checks that the checkout array has any items. A line whose OrderDetail row is gone produces an empty checkout, so the send probably throws instead of logging a normal Subscribe. On the credit side, the branch that handles an unresolvable transaction sets Status to Error and writes the "Failed to grab data for transaction ID (order line ID) …" response, but it does not save the log. The caller's message is also not set from that response, so the outcome is probably lost. I'll guard the debug serialization on checkout.Length > 0. I'll save the log in that branch and copy the saved Response into the returned message. Throwing on a failed status update to New is a related change, so that a silent save failure doesn't leave a log stuck.

In the shipping test, I'll ship a second order and delete its OrderDetail row. Then I'll assert that the last send is Subscribe and Success with an empty Request. That pins down that an empty checkout is tolerated and not serialized.

In the credit test, the existing Replace swaps every occurrence of the LineID text in the payload. A digit run elsewhere in the JSON could match and get corrupted. I'll anchor the replacement on "\"TransactionID\":" so only that field changes. With that done I can reuse the pattern for 987654321. I'll assert Status Error and the exact "Failed to grab data…" text in Response. The mapping test covers a related case: a mapping that exists but whose order line is missing.